When loading dictionaries for a crossword, the load button (button3) is disabled at the start but stays disabled if loading stops early. That happens when a dictionary file fails to open, or when one of the file checks shows the "msg0016" message and returns. A failed file open also returns silently, so the user gets no message at all. A stream left open by an earlier load can be left dangling too. Users should always get the button back and see why loading failed, so they can retry without restarting.

Right now the method sets xwdParent.button3.Enabled to false and then loops over mainForm.dictionaryPool, opening each dictFile into dStream. If File.Open throws an IOException, the catch just returns. The button stays off and the user sees nothing. The two validation branches that show msg0016 close dStream and return, but they never turn button3 back on either. The comment claims the button is re-enabled only after the loop ends, so every early exit leaves the UI stuck. There is also no guard for a dStream still open from an earlier pass, and dStreamReady exists to track exactly that.

I'll handle each exit point where it happens instead of wrapping the whole method in try/finally. The normal path re-enables the button somewhere after loading finishes, possibly outside this loop, so I need to check that before touching it. A blanket finally could turn the button on too early while work is still in progress. In each early return I re-enable button3 before calling MessageBox.Show, so the button is usable once the modal box is dismissed. The open-failure path now shows aaf.Message with the msg0002 caption. Right after disabling the button, I close a leftover dStream if dStreamReady is set and clear the flag. I also reword the comment.

Tests should check three things. After a missing or locked dictionary file, button3 is enabled and an error appears. After each msg0016 rejection, the button is enabled again. Loading twice in a row does not hit a file-in-use error from a stale stream.